The time-range ribbon converts between slider positions and times in two places, and both hardcode the slider length as a literal instead of using the constant that defines it. A doc comment warns that the literal has to be kept in step with the constant by hand. If someone changes the slider resolution, the two conversions can silently disagree, and zoom ranges would then drift or map wrongly. The conversions should follow the single defined slider length automatically, with no warning comment to remember. Some small readability tidying nearby is also welcome.

Right now SLIDERLENGTH is declared as 100000000L, and its doc comment says that UpdateSliderControl and RecalcRange use the same 100000000 literal and must match it. UpdateSliderControl turns a ZoomRange into slider positions. It multiplies the tick offset from StartTime by 100000000.0 and divides by the span's ticks. RecalcRange does the reverse: it multiplies the span ticks by the selected slider position and divides by 100000000.0. Nothing in the compiler ties either literal to the constant. The only link is a comment, and that is the fragile part.

I'll make both conversions refer to SLIDERLENGTH directly and remove the warning sentences from the comment, since there is nothing left to keep in sync. The arithmetic has to stay floating-point. The one-day example in the comment is 216,000,000,000 × 100000000, which comes to about 2×10^19 and is already past long's range. So in UpdateSliderControl I'll cast the constant to double, which keeps the multiply in double just as the literal did. In RecalcRange the left operand is already (double)ts.Ticks, so dividing by the long constant promotes it to double without a cast. I'm choosing this over pulling out a helper pair: each conversion is a single line, and naming the constant is enough to tie them together. Changing the constant's value is out of scope.

While I'm in the file, I'll inline the tinfo local in the Dispatcher.Invoke callback and pass CurrentTimezone.Instance.TimeZoneInfo straight to UpdateView. Behaviour stays the same, and the call still runs on the dispatcher thread. In the quarter range type elsewhere, the local named today actually holds a month number. I'll rename it to month in NavigateToday and in the setup code that rounds StartTime down to its quarter. That's a rename only.

A test should check that the conversions still match the documented examples. A zoom that starts 6 hours into a one-day range should map to 25,000,000. Position 25,000,000 should map back to StartTime plus 6 hours, with DateTimeKind.Unspecified. A round trip through UpdateSliderControl and then RecalcRange should give back the original zoom bounds, within the truncation the long casts introduce. The endpoints are worth pinning too: a zoom at StartTime should give 0, and one at EndTime should give SLIDERLENGTH.